When a bill line is recalculated with a cumtype other than "Percentage", or when no tax branch runs, the line value picks up a cess amount left over from an earlier calculation. That inflates the total by a stale figure. Each calculation should start with no cess carried over, so a line's value reflects only its own figures.

Today the method resets prowindex to -1, then loops over dgvBILL.Rows. For a matching row it clears the running fields gettt, calTaxAmt, nontax, calVAT1 and calVAT2, but it deliberately leaves cessamt and caldiscount alone. The comments say so: cessamt keeps its old value if no tax branch runs. For a non-"Percentage" cumtype the line value becomes total - caldiscount + cessamt. cessamt is a field, so whatever the last calculation stored there leaks into this one. caldiscount is read as already set, so I leave it as it is.

I clear cessamt once, at the start of the method next to the prowindex reset, rather than inside the per-row block with the other fields. Clearing it per row could wipe a value that something before the row scan is meant to feed in. I still need to check where cessamt is assigned to be sure. I update both comments so they no longer describe the carry-over. A test should run a "Percentage" line that sets cess, then a non-"Percentage" line, and check that the second value equals total - caldiscount.